When the main window opens, the write and set buttons for system, network, RS-232, Wi-Fi, Bluetooth, file upload and the gap, cutter, rewinder and Wi-Fi frequency settings are active, and so are the label and offset fields. This happens before anything has been read or chosen. The memory choice starts with nothing selected, and the RF regulation list lacks codes 01 to 0D. The Wi-Fi empty-field check also stops early. The window should start in a consistent state that cannot send half-filled settings to a printer.

At startup the constructor already disables SetRFIDBtn, WriteRFIDModuleBtn and SetSensorBtn until their data is read. The other write buttons and the label width, layout height, gap offset, black-line feed, continue offset and reference X/Y fields are left enabled. I follow the same rule for them: one array of those UIElements, each set to IsEnabled false. The code that reads data or picks a file then has to turn them back on, and I still need to check that every one of them gets switched on by some read or file-choice path. Otherwise a control stays dead. In the list setup, MemoryCom gets SelectedIndex 0 and DramRadio is checked, so the two start in agreement. RFRegulationsCom only holds the named items for codes 14 to 16, so I insert "01" through "0D" at positions 0 to 12 ahead of them. The item index then probably lines up with code minus one.

The empty-field scan stops at APNameTxt. It sets TextBoxEmpty to false and breaks, so any later empty TextBox is never checked and the form counts as filled. APNameTxt is probably meant to be optional, so skipping it with continue keeps the scan going. A test should put APNameTxt empty next to another empty field and expect the form to be reported incomplete.